The touch-interface setup in TouchController is hard to follow because its local names contradict what they build. The left-arm case uses names starting with "r" (robj, rtouch, rt). The right-arm case uses names starting with "l" (lobj, ltouch, lt). Every ray-origin child object is held in a variable called "sphere" or "bodySphere", although it is an empty GameObject named "RayOrigin". A reader wiring a limb's ikTarget or checking a mirrored offset can easily mix up the sides. Please make the names match the limb and the object they refer to. Runtime behaviour must stay exactly the same.

Each switch case in this method builds one limb's touch interface. The limb's handle object gets the "TouchCollider" tag, layer 9, a TouchInterface with bodyParts and an offset, a trigger SphereCollider, and a child named "RayOrigin" whose local position mirrors the offset in x and y and sits at -2 in z. The method also names the matching interfaceIK entry, positions its ikTarget, and assigns it to the handle's ikTarget. The logic is sound. The names are not. Case 1 creates "InterfaceTouch(ArmLeft)" and links it to interfaceIK[1], but it does this through robj and rtouch. Case 2 creates "InterfaceTouch(ArmRight)" and links it to interfaceIK[2], but through lobj and ltouch. The RayOrigin children are called sphere and bodySphere, which suggests a sphere collider that isn't there. The real sphere colliders are bodyR, rt, lt, lrt and rrt.

The fix is a pure rename. In case 1 I swap to lobj, ltouch and lt, and in case 2 to robj, rtouch and rt. I rename the RayOrigin holder to rayOrigin in the limb cases and to bodyRayOrigin in the body case. The other option would be to pull each case into a helper that takes side-specific values, and the near-identical arm and leg blocks invite that. But that changes the structure and the order of creation. It also risks small differences in how each case sets its collider radius or IK angles. Clearer names get most of the readability benefit without touching behaviour.

C# scoping needs care here. All sections of a switch share one declaration space. That is why sphere is declared once in case 1 and only assigned in cases 2, 3 and 4. I keep that pattern: rayOrigin is declared in case 1 and assigned in the later cases, and the body case keeps its own name, bodyRayOrigin. If case 0 declared rayOrigin too, case 1 would fail to compile on the duplicate declaration. The left/right swap is safe for the same reason. After it, lobj and robj are each still declared exactly once across the switch. They don't collide with lrobj, rrobj, lrt, rrt, lGrip, rGrip or the grip sensor locals. I still need to look over the rest of the method to make sure no later code refers to the old names.

The string literals do not change. These are the GameObject names "RayOrigin", "InterfaceTouch(ArmLeft)" and "InterfaceTouch(ArmRight)", and the IK names. Other code probably finds these objects by name or tag, so keeping the literals keeps those lookups working. The comment explaining that the offset and the RayOrigin local position are negatives of each other in x and y stays as it is, because it is still accurate. All numeric values stay identical.

Nothing else has to change with this rename. It is part of a wider effort to replace unclear locals elsewhere, such as temp and pl/er in the viewport and direction-marker scripts. Those renames are independent.

A test should confirm that nothing observable moved. After setup, the ArmLeft handle should have bodyParts ArmLeft, offset (-0.73, -0.83, 0), a RayOrigin child at local (0.73, 0.83, -2), and ikTarget set to interfaceIK[1]'s GameObject. The ArmRight handle should mirror that with offset (0.73, -0.83, 0), a child at (-0.73, 0.83, -2), and interfaceIK[2]. The leg handles should keep RayOrigin children at (0.53, 0.83, -2) and (-0.53, 0.83, -2). The body RayOrigin should stay at (-0.68, 0.2, -2). The key thing to guard against is the arms getting cross-wired to the wrong IK entry.